The test program no longer builds against the current data libraries. The application type it registers with, the object-type categories it uses to list catalogue objects, and the dictionary class it uses to look up sub-object item GUIDs have all been renamed or merged in those libraries. This file still uses the old names. Until it is updated, none of the routines here can run: initialising the search, collecting the catalogue's object ids, and checking each class's sub-object relations. I want the file to compile and behave as before against the new library names.

Today this file initialises `Zoektocht` with `DhDbApplicatieType.TestFramework`, then `ZoekController` and `DataExtractor`. Later it builds `ZoekLijst` from two `DhDbAlgObject.LeesLijst` calls, one for `DhDbAlgObjectType.Bouwkundig` and one for `DhDbAlgObjectType.EZIE`. Further down, a chain of class checks uses `DorviNo.DhDbDictionary.ObjectType(...)` to get each `DeelobjectItemGuid`, then asks `DhDbDeelobjectRelatie.Bestaat` whether each expected sub-object hangs off `DeelObjectIds[0]`. The chain covers the attribute case, `Voorwerp`, `Activiteit`, `Apparaat` and `Persoon`, and each check only runs when the id count matches what is expected.

The cause is outside this file. The data layer has moved on. The test application type is now `TestApplicatie01`, which other test routines in the program use too; one of them previously passed `kITest`. The separate building and EZIE object categories have become a single `Bouwobject` type. The dictionary lookup lives on `DorviNo.AldeRenDictionary` instead of `DhDbDictionary`. The new instantiate-everything test routine already uses exactly these three names, so they are the current API, not guesses on my part.

The fix is therefore a rename, not a redesign. I change the application type passed to `Zoektocht.Initieer`, switch both `LeesLijst` calls to `Bouwobject`, and replace every `DhDbDictionary.ObjectType` with `AldeRenDictionary.ObjectType`. I keep all `DhDbKlasseEnum` members, `DeelobjectItemGuid`, project id and trailing zero arguments as they are. I considered restructuring the relation checks into a table keyed by class, because the repetition invites it. I won't do that here: it mixes behaviour churn into a compatibility fix, and it makes a build break harder to review.

The real edge case is the object-type merge. With both queries asking for `Bouwobject`, they return the same set, so `ZoekLijst` gets each id added twice. For a presence check that is probably harmless, but it depends on what `ZoekLijst` is and how it is consumed later. If anything counts its entries, the result changes, so that needs a look. The comment above the queries still talks about Bouwkundig and EZIE objects and will then be out of date. The leaner follow-up is to collapse the second query and fix the comment. For now I want the smallest step that makes the file build.

Beyond this file, other test routines need matching updates. One needs the `kITest` initialisation changed. Another needs its `using DhAfbeeldStijl` corrected to the new namespace casing and its stale `DBBCommon.Extensions` and `DBB.Data` usings dropped. The new command-line runner and the new test routines sit alongside this work. I should search the project for any remaining `DhDbDictionary`, `TestFramework`, `Bouwkundig` or `EZIE` references, because one missed spot keeps the whole program from compiling.

For testing, the key point is that the file compiles and that the relation checks give the same verdicts as before on a known catalogue. For a well-formed `Voorwerp`, `Apparaat` or `Persoon` with the expected number of sub-objects, every `Bestaat` call should return true under the renamed dictionary. A test should also confirm that the `Bouwobject` query finds the ids that the two old category queries used to find together, so that no object silently drops out of `ZoekLijst`.